The GUI screens hard-code magic numbers for screen IDs, states, players and registers, and use vague local names. This one calls GotoScreen(4) and names its keyboard result "flag". The screens should read clearly through named constants and descriptive names, with behaviour unchanged.

Here HandleKeyboardEvents keeps its result in a bool called flag. It starts from base.HandleKeyboardEvents(). If that did not handle the key, and the screen is in ST_MAINFRAME with a key down, it clicks btnRight or btnLeft for the arrow keys and sets the bool to true. OnLastFrame calls GuiManager.instance.GotoScreen(4). I rename the bool to handled, since that is what it means. I replace the 4 with GuiManager.SC_METAMAP. That constant needs checking: GuiManager must define it as exactly 4, because the screen we go to must not change.

This is one step in a wider cleanup of the GUI screens. The other screens get the same kind of edits: GuiManager screen constants, ST_ state names, Player constants, Stats.REG_UPGRADE_POINTS, and fixes to misspelled names such as GetCurrnetUpgradeCost. Every constant I introduce has to equal the literal it replaces. A test should check that the last frame still leads to the metamap screen. It should also check that the arrow keys only act when the base handler has not already used the key.